Financial statements should be a single magazine kind. Today the magazine type enum carries a set of older, separately labelled kinds (Financial, IndebtednessControl, Normal, TableTemplates, TotalCost, Total_Cost) next to the real ones, and the statement tests create statements as TableTemplates. These old names should become aliases of FinancialStatement or TotalCostReport. The statement tests should then use the canonical type, and they should cover the PDF route for a statement. That path (statement pages made into HTML, then passed to the PDF maker) has no test today.

The statement job tests build a new magazine through NewStatement(), which returns a MagazineAddModel titled "Annual" with MagazineType.TableTemplates. In the enum that value is its own member with its own Persian label. Once TableTemplates becomes an alias equal to FinancialStatement, the old name would still compile. But the test would be describing a statement by a name that only exists for compatibility, and any code that reads or reports the type name could disagree. So I'll have NewStatement() use MagazineType.FinancialStatement directly, which is what the tests mean by "statement". Probably other callers of the old names still need a look, because aliased members share a numeric value and a switch with both names would not compile.

The PDF path for a statement has no coverage, so I'm adding AStatementsPdfIsMadeOfItsPages. It posts a statement and writes the stylesheet that the Page document links to under App/src/styles/magazine-page-html.css in the site root. Then it posts to api/filegenerator/postpdf with controllerName = ControllerName.FinancialStatement and inputData carrying the id and the page content. ControllerName lives in Domino.CommonResource.Constants, so that using directive is needed.

The test site has no PDF maker at ~/Files/PdfCreator. So the realistic thing to pin is that the request gets through routing, the controller-name dispatch and the HTML assembly, and then fails at the PDF step with exactly one error whose code is ErrorCodes.PostSaveMagazinePdfError. If the test instead saw a different error, a missing-controller failure or several errors, that would show the statement kind was not being picked up. Asserting Single() keeps it strict. The stylesheet is written first so that a missing CSS file can't be the cause of the failure.